Two things are wrong in the vault data-access setup. First, the AdminVault permission is given to the editor and consumer roles and not to the administrator role. That lets ordinary editors and consumers perform vault administration, while administrators do not hold the right through this role setup at all. Second, the query meant to give each file iteration its latest iteration number only ever reports the iteration's own number. So every iteration looks like the newest one. AdminVault should belong to administrators only, and each iteration should report the highest iteration number within its master.

Where the role permissions are registered, AdminVault is added with a null label for vaultEditorRole and vaultConsumerRole and leaves out adminRole. The comment beside it even says administrator rights come from some other path that is not set here. That is backwards. Every other admin-type permission nearby includes adminRole, and granting vault administration to consumers goes well beyond what that role is for. I'll grant AdminVault to adminRole alone and keep the null label as it is. I still need to check whether anything else relies on editors or consumers holding AdminVault, and whether existing stored role assignments get refreshed when this code runs.

MaxIterTable currently groups dbo.Iteration by IterationID. Each group holds exactly one row, so MAX(IterationNumber) is just that row's own number, and "is this the latest iteration" checks against MaxIteration are probably always true. The grouping has to be by MasterID. The consumers, though, evidently join on IterationID, so the result still needs one row per iteration. I'll compute MAX(IterationNumber) per MasterID in a derived table and inner-join it back to dbo.Iteration on MasterID, projecting IterationID and MaxIteration. The column names stay the same, so the callers should not need changes.

Edge cases: a master with a single iteration still gets one row whose MaxIteration equals its own number. Iterations with a null MasterID would drop out of the inner join, and I should check whether that can happen. Tests should check that for a master with iterations 1 to 3, all three rows report 3. They should also check that only adminRole carries AdminVault.